Two problems in the talk details screen. First, a speaker looking at her own talk sees only the questions that are already active, so she cannot start a question she prepared and left inactive. Speakers should see all of their talk's questions and be able to start an inactive one from there. Second, when a question stays open for more than a day, the countdown drops the whole days and shows only the leftover hours, so the remaining time looks far shorter than it is. The countdown should show the total hours remaining.

Today, once the user is logged in, the talk details activity asks the questions loader for the talk's questions. The loader calls GetQuestionsForTalkAsync, which probably returns only the questions visitors can answer, meaning the active ones. Nothing in the flow depends on who the user is. A speaker opening her own talk therefore gets the same list as anyone else, and an inactive question never shows up, so she has nothing to tap to start it. The provider already seems to have a separate GetQuestionsForSpeakerTalkAsync call. I'll check its exact semantics before relying on it.

My plan is to give FetchQuestionsForTalk an optional forSpeaker flag that defaults to false, and to switch between the two provider calls based on it. The activity passes the flag from authStore.CachedProfile.Roles.HasFlag(NorviMexRoles.Speaker). Because the default is false, every existing caller keeps its current behaviour. I prefer this to a second fetch method on the loader because the response handling, ResultType.Questions and the error path all stay shared. I considered filtering on the client instead, but that would mean pulling inactive questions for everyone. It should also be confirmed that the speaker endpoint only covers talks the speaker owns. If a speaker opens someone else's talk, the service's answer decides what she sees, and I should verify that it behaves sensibly there.

The countdown bug is in the fragment's display text. It formats remaining.Hours, which is only the hours component and always less than 24. For anything over a day the days vanish. Switching to (int)remaining.TotalHours with the same "00" format fixes this: 30 hours shows as 30:…, and 100 hours or more simply gets three digits. Minutes and seconds stay as components, which is correct.

For tests, the talk-101 question list now has a fourth entry, "¿Asistirá al taller?", which is the inactive question with id 1004. The existing list assertion needs to include it. A new test logs in, taps that fourth child, and taps qf_admin_toggle_status. It then asserts that no dialog opened and that the question is now active with a StartDate. A finally block disables the question again so other tests aren't polluted.

The countdown test registers a fresh visitor with a unique email, so that user isn't a speaker and the normal path is exercised. It opens talk 104 and taps the first question. The timer never lets the app idle, so the test pumps for a fixed 3 seconds instead of waiting for idle. It then compares the displayed hh:mm:ss against StartDate plus DurationInMilliseconds minus DateTime.Now. The asserts require that more than a day remains and that the gap between shown and actual time falls between -5 and 10 seconds, which absorbs clock drift and pumping time. This depends on question 1005 in the test data having a start and duration that leave over a day open, and I should check that when I add it.